When a property's value contains an '=', for example "set EQ=a=b", IniFileParserHelper.ReadProperty returns only the part before the second '=' ("a"). Values should come back whole, because paths and options often hold '=' characters and silently losing them is hard to spot.

The reader finds the matching "set KEY=..." line and pulls the value out with matchedLine.Split('=')[1] in every return path. That covers the recursion-guard branch, the branch where no data was found, the substitution branch that replaces the %VAR% reference, and the plain fallback. Split with no limit breaks the line at every '=' and then keeps only the second piece, so anything after a second '=' is dropped. The existing comment on the guard branch even admits this. I'll limit the split to two parts so everything after the first '=' stays as the value. A simple IndexOf/Substring would work too, but swapping to the bounded Split overload in all four places keeps each site shaped the same way. The guard-branch comment needs rewording to match.

The test should add a "set EQ=a=b" line and assert that reading EQ returns "a=b". That pins down the plain path. The existing assertions for ROOT, MODELS, UNSET, SELF, PING and MISSING cover the recursive and substitution paths and guard against regressions there. A value with '=' that also contains a %VAR% reference would probably also be worth a look.